In CosmosAvoidMeteorit, a life is lost and the correct meteor poofs when the first meteor reaches the end barrier, even if that meteor is a wrong one. Only the correct meteor's own arrival at the barrier should cost a life and trigger the poof.

Right now the setup loop gives every meteor a click handler. Only meteoriti[goodMeteorIndex] gets a ColliderEventSystem subscription to MeteoritTriggerCollision, and that happens once, during setup. goodMeteorIndex is probably picked later, per round, in DoStart. That would leave the subscription on whichever meteor the index pointed to at setup time, likely the first one. The handler only checks for "EndBarrier", then acts on meteoriti[goodMeteorIndex]. So a wrong meteor crossing the barrier poofs the right one and plays badFX. The existing test even names this "first meteor" behaviour.

Moving the subscription around each round would work, but it means unsubscribing and resubscribing. It is simpler to subscribe every meteor in the setup loop and have the handler also require eventTarget.gameObject to be meteoriti[goodMeteorIndex]. Then it always uses the current index. The test should use a round where the right meteor is not meteoriti[0]. It should check that after the first meteor crosses, there are no sounds yet and the right meteor is still active. Then, a step later, the right meteor is inactive and "badFX" has played.